Several public names in the dice and path-following code are misspelled. The main one is the static roll value `CurrentDiceVlue` on both the local and the online dice scripts. Others are the score text `plyertext` and a delay helper `getAsecondDealy`. Tests, scene management and game logic all refer to these names, so the typos spread through the project and make the code harder to search and read. Please give them correct spellings everywhere they are used. Gameplay and test behaviour must stay exactly as it is. The local match tests need to keep passing against the corrected names.

The local dice script and its online twin each expose a static int, `CurrentDiceVlue`. It holds the landed roll and is read and written from many places. The path-following scripts check `CurrentDiceVlue > 0` to decide that a roll is still unresolved. SceneManagement zeroes it in Restart, gotoMainmenu and its default-setting routines. The local and online match tests also poke it directly to hand over a roll, or to wait until it returns to 0. The misspelling is the whole problem: nothing behaves wrongly, but every reader trips over it. The same goes for `plyertext`, `nweVal` and `getAsecondDealy`.

A rename is what I want, not a compatibility alias. These are plain static fields inside one project, and every caller gets rebuilt together. A second property forwarding to the old name would only keep the typo alive. So I rename the field on both DiceScript and DiceScriptOnline, and update every reference. That covers the PathFollowing and PathFollowingOnline logic, the SceneManagement resets, the comment in PathFollowing that quotes the name, and both test classes. In this test file that means the tests that wait for a positive face, the ones that seed a roll of 1 or 3, and the restart assertion that expects 0. Because C# fails to compile on any missed reference, the compiler will catch leftovers in code. Any inspector-serialized or string-based references still need a look, though these are statics, so probably none exist.

The tests themselves pin down the behaviour I must preserve. A click produces a face of 1, 2, 3, 4 or 6 with the matching sprite. Ladders grant the extra move. Square 131 leads to gameover. Restart clears the turn flags and resets the dice value to 0. Only the identifier changes; the assertions stay the same.